The token signing key is a fixed placeholder string compiled into TokenHelper, so every deployment signs tokens with the same value and changing it needs a rebuild. The key should come from the JWT:SecurityKey configuration setting, so issued tokens match each deployment's configured key.

Right now TokenHelper.Secret is a const string holding a Base64 placeholder. GenerateAccessToken runs it through Convert.FromBase64String to get the HMAC key. Because it is a const, configuration cannot reach it. Injecting IConfiguration or options would be the usual route, but TokenHelper is a static helper with a static GenerateAccessToken, and that route would mean turning it into a service and touching every caller. So I'll make Secret a static settable property with an empty default. Program.cs will assign it from JWT:SecurityKey before authentication is registered. The bearer validation parameters probably need a look to confirm they read the same setting.

There are a few edge cases. A missing setting leaves Secret null despite the null-forgiving operator, so FromBase64String throws. A value that is not Base64 still throws FormatException. The old comment about 64 characters decoding to 48 bytes no longer holds, so I'll trim it. A test should pin that a token from the helper is accepted by an [Authorize] endpoint under test configuration, which means the test host must supply JWT:SecurityKey.